Tower events in SSJJ.Model.Entity lose data. Building one from snapshot data overwrites EventID even when the data does not specify an event id. Copying a TowerEventEntity drops its time and range, which come back as 0. Both paths should preserve these values faithfully.

The factory that builds a TowerEventEntity from towerEventEntityData copies the base fields behind their Specified checks, including OwnerId, then sets range and time. At the very end it also assigns EventID from BaseEventEntity.EventId unconditionally. That makes the earlier EventIdSpecified guard pointless: an unspecified id probably arrives as a default value and clobbers whatever the guard deliberately left alone. The fix is to drop that trailing assignment and let the guarded copy be the only place EventID is set. Moving the guard around instead is unnecessary.

CreateCopy calls Copy and CopyEventEntity, which handle only base and event fields, so time and range come back as 0. I copy both from b directly after those calls. I could extend CopyEventEntity instead, but these fields belong to the tower type only, so they go here. The doc comment needs updating to match.

Tests should check three things. A snapshot without EventIdSpecified must not change EventID. One with it set must. And CreateCopy must keep a nonzero time and range.